The FMP5x device-model menu code no longer builds cleanly under the `ZenbeFen.Components.CoDIA` namespace. The image entries on the analog-output pages (channels 1 to 4) refer to `DataObjectReferenceValue` through a partial `BasicDataTypes.` prefix. That reference is ambiguous or unresolvable from inside this namespace. The menus should compile again and keep pointing at the same image data objects, such as "AnalogOutputPage4_…_1_Image", with no change to menu layout or behaviour. Similar image entries in the other FMP5x menu pages need the same treatment so the whole device model builds.

Each analog-output menu list (one per channel, 1 through 4) ends with a column break followed by an `ImageMenuListItem(0, MenuListItemAttribute.Expand, new BasicDataTypes.DataObjectReferenceValue("AnalogOutputPage4_…_N_Image"), false)`. The type is reached through the partial name `BasicDataTypes`. C# resolves that prefix by walking outward through the enclosing namespaces: `PA_11_1558_0101_FMP5x`, then `DeviceModel`, then `ZenbeFen.Components.CoDIA`, and so on. It probably used to resolve because the code sat under a top-level `CoDIA` namespace. Now that the code lives under `ZenbeFen.Components.CoDIA.DeviceModel`, the lookup no longer lands on the `CoDIA.BasicDataTypes` namespace that holds the type.

Writing `CoDIA.BasicDataTypes` would not help either. Inside this namespace, `CoDIA` would first bind to `ZenbeFen.Components.CoDIA`, which is probably not where the type lives. I therefore anchor the name at the root with `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`. That is unambiguous no matter what sits in the enclosing namespaces.

Adding a `using` alias or a `using CoDIA.BasicDataTypes;` directive would also work. However, the plain `BasicDataTypes` identifier could still collide with nested names. A fully qualified `global::` reference also keeps each line self-contained, and these menu files are highly repetitive. I keep everything else in each call exactly as it is: the draw-start 0, the `Expand` attribute, the image key string and the trailing `false`. The surrounding parameter and menu entries stay untouched too.

The same partial reference appears in many sibling FMP5x page files. These include the sensor-diagnostic, first-echo-factor, digital-input and envelope-curve pages, as well as pages that use `NoAutomaticImage`. All of them need the identical qualification, or the build stays broken. Some files already use an unqualified `DataObjectReferenceValue` backed by a using directive. I still need to look at whether those compile as they are. One of them also passes named arguments to `ImageMenuListItem`, which I will check against the constructor's parameter names and, if needed, switch to positional arguments.

For verification, the main check is that the device-model project compiles with no unresolved or ambiguous references. Beyond that, a test should build each analog-output menu list for channels 1 to 4 and assert three things. The last item must be an `ImageMenuListItem`. Its image reference must carry the same "AnalogOutputPage4_1771202525_1331737515_N_Image" key as before. Its attribute must still be `Expand`. That pins down that the qualification change does not alter which data object each page displays.